The canvas's grouped undo and redo code reads a component's ID from the saved undo/redo item as if it were a call, writing componentID with empty parentheses. It is the one place that does this. Alongside the wider cleanup, which now lets blueprints be read back into the canvas and its items, the project has to build and run its tests cleanly under Mono. These handlers should read the stored ID as a plain value. Undoing or redoing a grouped add or remove must still bring back the component under its old ID and leave the undo history as it was.

In the undo and redo branches that replay a group, each entry is dispatched on actionType. For canvasAddDDComponent on undo, and canvasRemoveDDComponent on redo, the code rebuilds the item with addItem(changeDefinition, True). It then sets the result's componentID from holderundoredoitem2 and pops the entry addItem pushed, using undoList.Remove(undoList.Count). The other branch copies the ID into holderundoredoitem1, captures fullBluePrint(False) of the live item, and calls deleteMe. In four of these spots the ID is read as componentID(). That treats a simple value as a parameterless call or index. Depending on how componentID is declared on the undo/redo item, that form is at best redundant. It is probably rejected by the compiler the test suite now runs under.

The fix is to read componentID as an ordinary member wherever it appears in these handlers, and to leave the control flow alone. I won't rework the undo item into a method-based accessor. The neighbouring lines, such as Item(holderundoredoitem2.componentID).deleteMe(), already use the plain form, so that form is the consistent one. This fits the same effort elsewhere: get_bluePrint becomes bluePrint, and ExternalDataSet.Item(x) becomes the default-indexer form. I still need to check how componentID is declared on the undo/redo item class, so that the plain reference resolves to the same value.

Behaviour must not shift. The pop right after addItem must still remove exactly the entry addItem pushed. A test should pin that down. It should group an add and a remove, undo and redo them, and check three things: the restored component keeps its original componentID, Item() finds it by that ID, and the undo list's count matches its count before the replay.